Exporting from the Outlook-style window can hang. When the export finishes very quickly, for example on a small folder or a single mail, the progress window can stay open and the window never gets control back. The progress window should close whenever the export ends, however fast that is. Separately, the export settings that reach ViewManager.Export should come from what the user picked in the export dialog, including the kind of export. They should also be buildable without driving the whole dialog flow, so that exports can be tested end to end.

Today ShowExportOptions shows the ExportOptionView and returns if the user cancels. Otherwise it builds a Common.ExportInfo inline. It copies the format and naming convention from the view and the item from its p_objItemId argument, but takes the export type from its own p_ExpType argument. For PST it splits DestPath into a file path, a folder and a name without extension. For every other format DestPath is used as the folder. It then calls RunExport. RunExport creates a background thread that runs ViewManager.Export and then calls BeginInvoke on the main window to close the progress view. It starts that thread, and only after that calls ShowDialog on the progress view and later Join.

That ordering is where it goes wrong. The thread can finish before ShowDialog has shown the progress window. The queued Close then reaches a form that is not up yet, so it does nothing useful. ShowDialog then shows a dialog that no one will close, and the UI blocks while the Join waits behind it. The close request also goes through the main window's BeginInvoke rather than the progress window's own, which ties it to the wrong handle. I want the thread to start only once the dialog is actually up, so I hook the progress view's Shown event to start it. I also want the thread to post Close through l_objProgressView.BeginInvoke. I could make the thread wait on a signal or poll IsHandleCreated, but starting from Shown is the simplest way to get the right order. I add a comment saying why the start is deferred.

For the settings, I move the ExportInfo construction into an internal static GetExportInfo that takes the view and the item id. Tests can then build exactly what ViewManager.Export receives from a configured ExportOptionView without calling RunExport. Inside it the export type comes from the view's ExpType and no longer from the caller's argument, so the kind of export the user chose is what gets exported. I need to check that the view exposes ExpType and sets it correctly for each entry point. I also need to check whether p_ExpType is still needed by ShowExportOptions for anything else, such as setting up the dialog.

The edge cases are the destination split. For PST, Path.GetDirectoryName and GetFileNameWithoutExtension run on DestPath. ShortFolderPath always mirrors DestFolderPath, and WriterName is the ExpAs name, so it has to match an entry in XML/Writer.xml. A fast or empty export is exactly the case that used to hang, so that should be tested too.

Tests should pin down several things. GetExportInfo must give DestFilePath, the folder and the bare name for PST, and only the folder for the other formats. The export type must follow the view. An export driven through RunExport must return, with the progress window closed, even when ViewManager.Export completes almost immediately. An export through ViewManager.Export from a mocked reader should also write files to a temporary destination.